The RAM test summary in diagnostics shows its duration as minutes and seconds only. Any hour of runtime silently drops out, so a long memory test looks far shorter than it was. The summary should show the full elapsed time, hours included, and match the other duration displays.

In DiagnosticsViewModel, RamResultSummary formats result.Duration with "mm\:ss". TimeSpan's mm and ss are component fields, so a run of 1 h 5 min 3 s prints as 05:03. The hour vanishes without any sign, and the same text goes into RamStatusText and the AddRamLog entry. A long RAM test that passes or fails ends up reporting a misleading duration. The nearby duration displays in DiagnosticAreaResult.DurationText and SurfaceScanWindow have a related flaw: "hh" wraps at 24 hours. I am fixing all of them the same way.

Switching this one to "hh\:mm\:ss" would not be enough, because that still drops whole days. So I print the hours as (int)Duration.TotalHours with a two-digit pad, followed by the mm\:ss part. That way 25 hours reads 25:00:00, and short runs gain a leading 00:. If I write a test, it should check a sub-hour duration, one over an hour, and one over 24 hours.